In the LormeTix primitives, several local variables have names that say nothing about what they hold, and some are plainly misleading. In the pulse-list sweep code, a variable called `post` holds a copy of the incoming delay times in one place and the first computed hold time in another. Readers have to trace each use to learn what the variable means. The names should describe their contents, with behaviour left exactly as it is, so the verification and clipping logic is easier to review and maintain.

In this file the `post` identifier is used for two unrelated things. In the delay-time setter it is the `double[]` taken from `value[0]`. That array is then allocated into and copied into `delayTimes`. In `VerifyHoldTime` and `CalcHoldTime` it is an `IQualifiedDouble`. That value is built from `RoundUp(GetValue(delayTimes, 0), 2) + holdTime` and compared against `HoldTimeTraits.MaxValue`. Nothing about "post" fits either use. The nearby comments already say "first hold time", so the code and its comments disagree.

I'll name the array `values` and the qualified double `firstHoldTime`, which matches the comments. The renames stay local and private, so there is no public surface to keep stable. The comparison direction, the exception thrown with `MinValue`/`MaxValue`, the clipping assignment and the return value all stay as they are.

A sibling primitive has the same setter with the same `post` array, so I'll rename it to `values` there too for consistency. I'm applying the same kind of cleanup elsewhere: `num` becomes `absMaxI`/`absV`, `value1` becomes `qualifiedDelay`, `d`/`l` become `delay`/`duration`, `generator` becomes `setups` when it holds setups, and `stop` becomes `peak` when it holds the larger absolute value. `minV`/`maxV`, which were really absolute start and stop values, become `absStart`/`absStop`.

The main risk is a missed occurrence, or a collision with an existing field name. The compiler catches the first, though a local that shadows a field compiles without error. Existing tests on hold-time range errors and clipping should pass unchanged. Still worth pinning down: a delay plus hold above the max throws `SmuIvPulseListSweepHoldTimeOutOfRangeException`, and `CalcHoldTime` returns exactly `MaxValue` in that case.